The listing of a stored custom-field form, returned as label-to-value pairs, gets two cases wrong. When two fields share a label, such as two text inputs both called "Name", only one answer reaches the listing. When a dropdown or multi-dropdown choice was removed from the form after answers were stored, that answer vanishes instead of appearing at all. Both lose data users entered. Every answer should be listed. A repeated label should be told apart by the field's name, and a choice that is no longer defined should show its stored value.

GetCustomFieldsWithValues takes the set definition and the serialized results and builds a dictionary keyed by each field's label. I need to confirm how it handles a second field with the same label. It probably either overwrites the first entry or fails on a duplicate key. Either way one answer is lost. For choice fields, it probably maps the stored value to the item text by looking it up in the current Items. A value whose item was deleted then yields nothing, so the answer disappears.

My fix keeps the first field under its plain label, since existing callers look values up by label. A later field with the same label gets the key "label (field name)", because the field name is unique within the set, unlike a counter that shifts when fields are reordered. For dropdowns, an unmatched value should fall back to the raw stored value. For multi-dropdowns, each comma-separated part should be resolved on its own, so matched parts show their text and unmatched parts keep their number. I also need to check whether other paths that render choice text, such as exports, need the same fallback.

The test builds a form with two "Name" text inputs, a dropdown and a multi-dropdown with two items each. It stores answers, then removes the second item from each list before loading. It should pin down that "Anna" sits under "Name", that "Muster" sits under the disambiguated key, that the dropdown shows "2", and that the multi-dropdown shows "eins,2".